The WCF service methods name the same two helper objects differently from file to file. The send object (clsObjetEnvoi) and the return object (clsObjetRetour) appear as V_objEnvoi and V_objRetour, Api_objet and Api_retour, OE and OJS, or clsObjetenvoi and ClasseObjetretour. This makes the near-identical setup and validation blocks hard to compare, search and copy between endpoints, and small slips are easy to miss. Every method should use one consistent naming convention for these locals. The behaviour of the services must not change: the same messages, the same encryption-key setup, and the same transaction ending.

Today pvgCommissioncinetpay, pvgFraisTontine and pvgCompteMobileMappe each start the same way. They create a clsObjetRetour named V_objRetour and a clsObjetEnvoi named V_objEnvoi, fill OE_D and OE_X from the OE_D and OE_X app settings, and copy those into clsDonnee.vogCleCryptage and clsDonnee.vogUtilisateur. Each parameter check that fails then sets vogCleCryptage from V_objEnvoi.OE_D again and asks pvgMobileSystemeException for the message. The finally block calls V_objRetour.SetValue(false) when the first result's SL_RESULTAT is "FALSE", and passes !V_objRetour.OR_BOOLEEN to pvgTerminerTransaction. Nothing here is broken. The problem is that other service files do exactly the same thing under other names: Api_objet and Api_retour, OE and OJS, clsObjetenvoi and ClasseObjetretour. One mental pattern therefore has to be read four ways.

I need to choose one convention. The code already names locals after their type, for example clsTontinewebWSBLL clsTontinewebWSBLL = new clsTontinewebWSBLL(), and the clsDonnee member reads the same way. So I name the two locals clsObjetEnvoi and clsObjetRetour. I could standardise on the V_obj prefix used here instead, but then every other file needs a different rename. The type-named style also fits the BLL locals sitting right next to them in each validation block, so I go with type names everywhere.

A local named after its type compiles in C#. When clsObjetEnvoi.OE_D is written, the compiler resolves it against the variable because OE_D is an instance member, and the same rule covers clsObjetRetour.SetValue and clsObjetRetour.OR_BOOLEEN. One thing still needs a look: whether either class declares a static member with the same name as an instance member used here. That case could make the binding ambiguous, so I will confirm it when building. I also have to replace every occurrence within each method. A missed V_objEnvoi would fail to compile, and a partial rename inside a nested block could not bind to the wrong object. The compiler will therefore catch slips.

In this file the rename touches three places per method: the initial setup, the repeated vogCleCryptage assignment in each parameter check, and the finally block. pvgCompteMobileMappe has the most checks (SL_VERSIONAPK, LG_CODELANGUE, OS_MACADRESSE, AG_CODEAGENCE, CL_IDCLIENT, CT_CODECARTE, SO_TELEPHONE, SL_LOGIN, SL_MOTDEPASSE and SL_CLESESSION), and each of those assignments has to follow. The other service files get the same treatment for their own local names, including the portfolio transfer, client verification and SMS processing methods, plus further files. Where a method never filled OE_D on its send object, renaming it does not change that, and I should not quietly change what it does while renaming.

Edge cases are about keeping behaviour the same rather than adding anything. The message codes (MSB0255, MSB0001, MSB0241, MSB0074, MSB0010, MSB0003, MSB0004, MSB0005), the "01" argument and the conditions on TYPEOPERATION stay exactly as they are. The finally logic must still read OR_BOOLEEN from the same return object that SetValue was called on. After the rename both refer to clsObjetRetour, so this pairing holds.

For verification, a clean build is the first gate, together with a search confirming that no old local names remain in the touched methods. Beyond that, the useful test pins down unchanged behaviour. For example, calling pvgCommissioncinetpay with an empty MONTANT, or pvgCompteMobileMappe with an empty OS_MACADRESSE, should return the same SL_CODEMESSAGE and SL_RESULTAT as before. A valid call should still commit or roll back the transaction under the same conditions.